The organization edit form is missing a field for the OKATO code, so users cannot record it alongside OGRN, OKPO and OKVED. The director section also lacks a field for the director's job title, which is needed wherever the head of the organization is named. The director block itself is crowded: the identity document fields (type, series and number, issue date, issuer) sit mixed in with the name and INN. They should get their own clearly labelled section, so the form reads better and matches how the data is actually used.

Right now `OrganizationEditForm` builds a single `FlowLayoutPanel` that holds the codes first. OGRN is required, then OKPO, OKVED, phone and email, followed by the address sub-edit. After that comes a "Руководитель" group created with `addGroup(mainPanel, "Руководитель", 7)`. That one group holds last, first and middle name, the INN with its twelve-digit pattern, the passport type combo, series and number, the issue date picker and the issuer. Last come the chief accountant and bank groups. There is no OKATO field and no position field, and the identity document is buried in the director group.

Adding OKATO is simple. It belongs next to OKPO, because the codes are grouped together, so I put an `addText` call with tag "OKATO" right after OKPO. It is not required, the same as OKPO. The XML tag name matters, because whatever reads or writes the document keys on it. The code that consumes this data probably needs a look to pick up the new tag.

For the director's position I add a text box inside the director group, after the middle name. Its XML tag is the Cyrillic "Должность". That looks inconsistent next to "LastName1" and friends, but "ИННФЛ" already sets a precedent for Cyrillic tags here, and I'd rather match whatever the other consumers expect than invent a Latin name. It needs checking against the code that reads the director's data. With the position added, the name fields share a naming style, so I rename them to `lastNameTB`, `firstNameTB` and `middleNameTB` and call the new one `positionTextBox`. These are public fields, so any other code that references `lastName`, `firstName` or `middleName` on this form has to be updated too. I need to search the project for those usages.

For the identity document I could draw a visual separator inside the existing group. A separate group box is cleaner, because the form already uses `addGroup` for this kind of split. So I create `identityCardGB` on `mainPanel` with the title "Документ, удостоверяющий личность руководителя" and a row count of 4. Then I move the passport type, number, date and issuer rows into it. The director group now holds five rows: last name, first name, middle name, position and INN. I set its row count to 5 to match. The number passed to `addGroup` presumably sizes the group, so getting it wrong would clip or pad the layout. The new group goes on `mainPanel` right after the director group is filled, so it sits between the director and the chief accountant groups.

The passport controls keep their XML tag names (`PassportType`, `PassportNum`, `PassportDate`, `PassportIssuer`) and stay optional. Only their parent container changes, so serialization should be unaffected. That holds only if saving walks controls recursively through group boxes and does not look only inside the director group. I should confirm that, since moving the controls to a different parent is exactly the case that would break a group-scoped walk.

A test should open the form and check several things. The OKATO field should appear after OKPO and round-trip its value under the "OKATO" tag. The position should save and load under its tag. The director group should show five rows and the identity group four, with nothing clipped. The passport values should still save and reload from the new group. The INN pattern should still reject anything that is not twelve digits, and the passport fields should stay non-required.